The flight plan parsers store the departure and destination ICAO codes in two backing fields with meaningless hex-like names. The rest of the code refers to these codes through the readable DepartureAirportICAO and DestinationAirportICAO properties. The mismatch makes the route-parsing code hard to follow and review, because it is unclear what those fields hold. I want the fields to have readable names that match their properties, updated in every parser that writes them. Parsing behaviour and the airports that get looked up must stay exactly the same.

This file parses routes in two ways. The first path splits the route on separators that include '/'. It takes the uppercased first entry as the departure code and the uppercased last element as the destination code, then resolves both through DataMgr.GetAirport. The second path handles tokens of the form DEP.TRANSITION with ':' parts for the SID and runway. It cuts the departure code off before the '.' when there is one, and otherwise uses the whole token when list[0] has no '.'. On the destination side it does the same with the uppercased, trimmed last token, which uses the DEST.TRANSITION:STAR:RWY form. In every case the code is written into one of two fields whose names say nothing about what they hold. That is the whole problem: the logic is fine, but it reads poorly.

The fix is a pure rename of the two fields to names that mirror their properties. I could instead assign through DepartureAirportICAO and DestinationAirportICAO. Other parsers already read the code back through the property right after writing the field, so the property probably just returns the field. But those properties may have no setter, and routing writes through one could change behaviour. A rename keeps every assignment and every GetAirport call semantically identical. Other parsers also use an unclearly named field to cache the departure Airport object, and that should get a readable name in the same pass. This file does not touch it.

These fields are written from several parsers in both the P2ADataLinq.Data and P2ADataLinq.Data.FltPlan namespaces. They are probably declared once in a shared base class, and I still need to confirm that. The declaration and every writer have to change together or the build breaks, so I will search the whole project for the old names. I will not touch the surrounding logic. That includes the SID check against array[1], the '.' and ':' splitting, and the conditions that decide when the whole token becomes the code.

No runtime edge case changes, since only identifiers move. The risk is a missed reference or a name clash with an existing member. A test should pin down the current results for both parsing paths in this file. One case is a route that uses the '/' separator. The other is a dotted route with transition, SID or STAR, and runway parts. Each should assert DepartureAirportICAO, DestinationAirportICAO and the resolved airports before and after the rename.